The black/white inversion loop in the AWBGraphics pixel-flipping routine is cluttered. It uses a `withBlock` alias for the bitmap, separate `loopTo`/`loopTo1` bound variables, and an extra nesting level. I want it rewritten as a plain nested loop over the bitmap's width and height that is easier to read. Behaviour must stay exactly the same.

The routine walks every pixel of `pBmp`. It reads each one with `GetPixel`. Pixels that are exactly opaque black become white, and pixels that are exactly opaque white become black. Everything else keeps its shade, as the comment about anti-aliased grey edges says. The loops get their bounds through a `withBlock` alias and two temporaries, `loopTo` and `loopTo1`, inside a bare block. The body already uses `pBmp` directly, so the alias does nothing except add indentation and make the reader check that both names point to the same bitmap.

I'll put the bounds straight into the loop conditions: `intX <= pBmp.Width - 1` and `intY <= pBmp.Height - 1`. I'll drop the alias and the extra block, and leave the two `Color.FromArgb` comparisons and the `SetPixel` calls unchanged. Re-reading `Width` and `Height` on each iteration is harmless, because the body only calls `SetPixel`, which doesn't resize the bitmap. The iteration order stays x-outer, y-inner. A regression test should invert a small bitmap containing opaque black, opaque white, a grey pixel and a semi-transparent black pixel. Only the first two should change colour.